In a result table, the colour column of a classified analysis gets a one-element list whose only item is empty, such as {null}, and it does not give the rest class's colour as a plain empty value does. An empty value wrapped in a one-element list should be treated exactly like an empty value and get the rest class colour. Otherwise such rows are shown inconsistently on the map.

In the column code that looks up a class for a value, checkType is computed first. It checks that the value is not null, not DBNull, and that the classes are not all object-typed. Only after that is a one-element object[] unwrapped. For {null}, the array itself is non-null, so checkType is true. After unwrapping, wert is null, and the next type check calls wert.GetType() on it, which probably throws instead of falling through to the rest class. The fix is to compute checkType after the unwrapping, so that it looks at the value the classification will actually see. I'd rather do that than special-case arrays in the check, because then unwrapped values of every kind pass through one path. Longer arrays still stay arrays and are checked as before.

The test should build a table with a single row holding {null} in an object column, use two double classes, and add a KlassifizierungColumn pointing at that value column. It should then assert that the cell is the same brush object as Restklasse.farbe.